Silent installation no longer fits the reworked installer workflow. When the workflow wants the registration options or asks whether an existing installation may be overwritten, silent mode has no answer ready. An unattended install should never wait on a prompt. It should take the default registration options and overwrite an existing installation. A custom main folder passed on the command line must still be used as the installation folder, not read as some other setting. The silent path also has to use the workflow's current exit code names so it builds and reports results correctly again.

The silent path first checks that the run is silent and that both username and password are set, and otherwise returns an invalid-arguments exit code. It then calls the install workflow with a callbacks object. Today that object answers only the apid choice (with null) and logs download progress. After the install it shows a message box for any result other than success, and it starts Talrolia only on success when GUI start isn't disabled. The workflow now also asks for registration options and asks whether to overwrite an existing installation. Silent mode sets neither of these, so the install probably stalls or fails at those points. The exit codes have also been renamed to PascalCase (InvalidArguments, InstallSuccess), so the old upper-case names no longer match.

I'll set RegisterOptionsAction to hand back a fresh default RegisterOptions. I'll set IgnoreOverwriteAction to answer true, so an existing install gets overwritten, which is what an unattended run needs. The install call looks like it now takes a custom server URL before the installation folder: the window logic passes kennung, password, language, customServerUrl and then the folder. If I keep passing CustomMainFolder by position, it would probably be read as the server URL. Naming it customMainFolder avoids that and keeps the server URL at its default. I'll rename the three exit code uses and drop the ZenmeRa.UI import, which looks unused now, though I should confirm that it is.

A test should cover three cases. First, a silent install over an existing installation finishes without prompting. Second, a custom main folder ends up as the install location. Third, a missing username or password returns InvalidArguments. The message box should appear only on non-success, and the client should start only on InstallSuccess with GUI start not disabled.